The Windows UI test of the feeds page covers adding and deleting pipes and ports, but never exercises the Add Graph button. Nothing checks that it creates a hub-internal viewer port, or that this port is drawn once hub ports are shown. The test should cover that.

The feeds test already walks through the toolbar. It deletes a pipe and pumps until "PWinPipe2" is gone, then deletes "BWinPort" after a message box. Add Graph sits on the same toolbar, named "toolStripButton3", and goes untested, even though the dashboard's viewer depends on the hub handing out a "_Mon…" port. I'll slot the check between the pipe deletion and the port deletion. That way it uses the same live config and hub.

I can't assume the port is called "_Mon01". Other tests may already have made monitor ports, so I'll count entries in m_config.m_portList whose names start with "_Mon" before the click. Then I pump until the count grows, waiting up to 15000 ms like the neighbouring waits. These ports are hub-internal, so they are probably hidden by default. I'll toggle m_mnuShowHubPorts on and assert that a Button named "B_Mon…" exists. Then I toggle it back off so the rest of the test sees the normal view.